When loading the XML settings file, the first child element inside any parent is silently dropped, so that setting never ends up in the loaded settings. Every element, however nested, should be read and stored, and empty elements must not make loading hang.

The loader walks the file with reader.Read() and, on each Element node, stores reader.ReadString() under reader.LocalName. For a parent element, ReadString returns the text before the first child markup and leaves the reader on that child's start tag. The outer loop then calls Read() again, which moves past the child without ever storing it. Later siblings are stored because the reader reaches them through Read(). So the first child of every parent is lost, while the parent itself usually gets an empty string.

I turn the single check into an inner loop that keeps storing while the reader sits on an Element. That way the child ReadString stopped on is processed before the outer Read() runs. I prefer this to restructuring around ReadSubtree or a different reading method because it keeps the flat, last-value-wins behaviour. The catch is an empty element: ReadString does not move the reader, so the loop would spin forever. I therefore capture IsEmptyElement before reading and break if it is set. Tests should check that deeply nested first children, their later siblings, and empty elements are all stored, and that loading finishes.